Several AvA screens in the hosted player do nothing when pressed. On the AvA leaderboard, the detail button does not bring up the event's help, and that help panel should stay hidden until it is asked for. On the AvA overview's tiles page, the tile-type and alliance drop-downs do not filter the list, and a tile's coordinates button does not take the player to that tile on the map. In an AvA battle report, the attacker's coordinates button does not go to the map either. These are how players find their way around AvA, so all of them should work.

The PlayerHost setup already wires much of AvA. The leaderboard dialog gets its go and rewards buttons grouped with their labels and sending OnGotoView and OnOpenRewardDialog. AvAReportArmy's btnAttackerCoord gets a UIButtonLink but no message. Nothing touches the leaderboard's detail button or its DetailHelpDialog. Nothing touches AvAOverviewDialog's cbxTile and cbxAlliance popups or AvAOverviewListItemTile's coordinate row either. So presses on these controls reach no handler.

For the leaderboard, I first mark DetailHelpDialog with Host.StartInactive so the help is hidden at start. Then I wire "detailButton" to OnOpenDetailDialog through the Button helper. For the overview, the two popups need an eventReceiver pointing at the dialog and the function names OnTileOptChange and OnAllianceOptChange. They also need to sit under tileFilters. Since the filters belong to the tiles' page, moving them there probably makes them show and hide with that page rather than with the whole dialog. Each tile row gets its "coordinateButton" grouped with the Coordinate label, and the button sends OnLocateTile. For the report army, I keep the UIButtonLink and add a Sends of OnLinkButtonClicked on the same button. That way the press reaches the army's handler, which moves to the map. I prefer these existing Sends, Group and Button helpers to a new mechanism, because every neighbouring dialog is wired the same way.

Two things need care. The alliance filter has to combine with the tile filter, not reset it. Also, moving the popups could change where their drop-down lists are built. A test picks an item by looking for "Drop-down List" under the list's parent, so that list must appear beside the popup under tileFilters. That still needs a look.

The tests should pin down the following. Pressing detailButton makes DetailHelpDialog active. On the tiles page, picking the wonder type leaves exactly five rows. Picking "mine" as the alliance then leaves zero, and picking "all" again brings back five. Pressing the first tile's coordinate button closes the overview. In the report test, pressing the attacker's coordinates closes all dialogs, and no host exceptions are raised.